VampireC2Recruiter hard-codes Unity layer numbers: raw masks such as 1792 and 1280, layer checks against 8 and 10, and layer assignments of 9 and 14 when it toggles visibility. These numbers don't say which side they target, and they silently go wrong if a layer moves. Nearby vampire units are getting the same treatment. I want this class to say in readable terms which layers it detects, which it hits, and which it sits on while visible or invisible. Gameplay must not change: detection, bullet targets and the invisibility behaviour should work exactly as they do now.

Right now the recruiter builds its `Tools.ColliderManager` with the literal mask 1792. In its attack decision it branches on `layer == 8` to shoot at a unit and `layer == 10` to shoot at a base. Both `Shoot` calls pass 1280 as the bullet's target mask. The visibility timer swaps `gameObject.layer` between 14 while hidden and 9 while visible, and the state-restore path near the bottom does the same swap. The constructor call already passes `Layers.VAMPIRE` as its own-layer argument, so the project has a named layer enum. This class just ignores it everywhere else.

Decoding the literals, 1792 is bits 8, 9 and 10, and 1280 is bits 8 and 10. So the detection mask covers bears, vampires and the bear base, while bullets only hit bears and the bear base. This matches how the sibling classes read once they are rewritten. The officer uses the same pair of masks. The sniper's alternative 66816 adds bit 16 for `TEARGET`. From that I infer `Layers.BEAR` is 8, `VAMPIRE` is 9 and `BEAR_BASE` is 10. The hidden-state layer 14 should be `Layers.OBJECT`. I still need to confirm those enum values against the enum definition itself, because the whole point is that the rewrite is numerically identical.

For masks I'll write the shifted form, such as `1 << (int)Layers.BEAR | 1 << (int)Layers.BEAR_BASE`, rather than inventing named mask constants. That keeps each call site self-describing, and it is the form the other vampire classes are moving to. The alternative the code suggests is a private per-class enum that packs layer indices and masks together, like the one `VampireC2Plane` carries. That plane enum is being deleted in favour of the shared `Layers`, because a second copy of the same numbers can drift from the real layer table. I don't want to introduce one here. Comparisons and assignments need an explicit `(int)` cast, since `gameObject.layer` is an int.

Precedence is the one trap. In C#, `<<` binds tighter than `|`, so the unparenthesised OR of shifts yields the intended mask without extra brackets. The other thing to watch is the visibility swap. It appears in two places: the timer logic in the update path, and the restore path that reads the `visibility` bit back via `Tools.getB`. Both must use the same pair of names, or a restored recruiter could end up on a different layer than a live one. Layer 14 is what makes the hidden recruiter untargetable by bears. If `Layers.OBJECT` turned out not to be 14, invisibility would quietly break.

The third branch, the `foreach` over `collider_manager.hit_list`, also checks for layer 8 before pulling a `CharacterController` and skipping flying, teleporting or dead targets. That check becomes `Layers.BEAR` as well. After this class, the remaining vampire units and anything else still passing raw layer ints to `Shoot` or `ColliderManager` probably want the same pass. I'll grep for bare integers next to those calls.

A test should pin down that every rewritten mask equals its old literal: 1792 for detection and 1280 for the recruiter's bullets. It should check that `Layers.BEAR`, `VAMPIRE`, `BEAR_BASE` and `OBJECT` resolve to 8, 9, 10 and 14. It should also confirm that toggling visibility, both via the timers and via the restore path, leaves the object on those same layers as before. In play, a recruiter should still stop and fire at bears and the bear base, pass through other vampires without shooting them, and become unhittable while faded.